Several local variables in the LanreTor.View code-behind and converters have unclear or misleading names: `visibil`, `returnVisibil`, `myBind`, `newFrom`, `c`, `i`, `list`. Rename them to say what they hold so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the bool-to-Visibility converter, `Convert` casts the value to a nullable bool called `visibil`. It returns Visible for true and Collapsed otherwise. `ConvertBack` maps Collapsed to false, Hidden to null and Visible to true, storing the result in `returnVisibil`. Both names are truncated forms of "visibility", yet they hold a bool, not a Visibility, and `Convert` already has a real `visibility` local. I'll call the bool `visible` in both methods. Each is scoped to its own method, so the shared name doesn't clash, and it reads as the state it holds.

The same cleanup applies elsewhere in the view layer. `myBind` becomes `binding`. `newFrom`, which reads like a typo, becomes `warningView`. `c` and `i` become `contact` and `installation`. `list` becomes `matchingPowerlines`. These are pure renames with no logic change, so the existing behaviour is the test. The converter should still give Collapsed for null, and ConvertBack should still return null for Hidden. A build plus a quick check of the warning and report views should be enough.